The FreeSWITCH media provider no longer compiles against the updated shared call-session abstraction. The voice conversation session on a conversation leg is now typed more generally, so code that reaches the event-socket connection through it (reading a leg's channel name for special-destination consults, clearing the caller-name override after a swap hold) fails. The originate options used for consult calls also call an option the builder no longer offers. The provider needs to build and behave as before: the same header updates, the same variable clearing and the same ring timeout on consult originates.

Right now the consult handling reads `channel_name` from both legs through `VoiceConversationSession.Connection`. It feeds the result to `FSHelper.GetDeviceNumber` to get `AgentNumber` and `AgentName`, which then go into the From and To header updates. After a swap hold it clears `ElderixCustomUseCallerNameAndNumber` through the same property. The neighbouring header updates already cast the session to `FreeswitchAudioVideoCallSession`, which tells me `Connection` now probably lives only on that FreeSWITCH-specific type and no longer on the general session the leg exposes. The consult originate lambda also calls `x.serverIndependentOriginator()`, and that option no longer seems to exist on the options builder.

The smallest fix that matches what the file already does is to apply the same cast wherever `Connection` is touched. I'm not adding `Connection` back to the shared abstraction, because that would put FreeSWITCH event-socket details into common code that other platforms use. I'm also not pulling the cast into a local variable, because the explicit cast matches the existing `UpdateCallerFromHeader` lines. `CallId` and `HasSwapHoldBeenPerformed` are still read through the general session, since they appear to stay on it. For the originate, I keep `SetTimeout(TimeSpan.FromSeconds(ringTimeLimit))` and drop only the missing call. I still need to check that nothing on the consult path depended on whatever that option did. Other files in the provider hit the same break and need the same kind of cast, along with the renamed or re-parameterised calls such as `PlayPrompt` and `OriginateCallToEndpointOrQueue`.

The cast throws if a leg's session is ever not the FreeSWITCH type. Here every leg comes from this provider, so that should hold, but it's worth confirming. A test should drive a consult to a special destination and check that both legs get From and To headers built from the right channel names. It should check that the caller-name variable is cleared and the flag reset after a swap hold, and that the consult originate still carries the configured ring timeout.